A hole wizard call with no position and the sketch-origin placement datum does not keep the bore where SimpleHole2 creates it natively. It should return that bore as-is, unprobed, because the native placement already matches what was asked.

In the executor, after SimpleHole2 creates the bore, there is an early return. It hands back the native hole with one position, `PlacementMaterial.NotProbed` and the native callout note. That return fires only when `PositionSupplied` is false and `PositionRef` equals `PlacementDatum.ProjectedOrigin`. The comment explains the intent: with no supplied position and the projected-origin datum, leave the bore where SimpleHole2 put it. And the test keys on `ProjectedOrigin`, as the comment does. A spec whose reference is `SketchOrigin` with no position skips the shortcut and falls through to the rest of the placement path, probably repositioning and probing a hole that was already correct. I am re-keying the condition to `PlacementDatum.SketchOrigin` rather than adding a second datum to the check.

The spec's default `PositionRef` is `FaceCenter`. An unpositioned default call must therefore still take the full path, and so must `ProjectedOrigin` from now on. The normalizer copies `PositionRef` and `PositionSupplied` through untouched, so nothing upstream needs to change. A test should pin three cases: an unpositioned `SketchOrigin` spec returns a single hole reported `NotProbed`; a `FaceCenter` spec does not; and a supplied position with `SketchOrigin` does not.